A test in StudyTests counts EnabledSectionsText change notifications, but the counting starts before the part that closes an unloaded view. Events raised during that closing step can be counted by mistake. The count should reflect only the command execution that comes after, so the assertion stays reliable.

The test checks that statistics reports "(4 of 4)". It then subscribes a handler to statistics.PropertyChanged that increments `changes` whenever EnabledSectionsText changes. Only after that does it swap in a BusyContext, close a view whose stack has not loaded, assert it landed in Closed, and restore a plain SynchronizationContext. That closing step can plausibly cause the statistics view model to raise EnabledSectionsText. Whether it does may even depend on the busy context. So `changes` can pick up notifications unrelated to what the later assertions are about, which is how EnabledSectionsSelectedCommand and the sections view affect the text.

The simplest fix is to declare `changes` and attach the handler right after the synchronization context is restored, just before EnabledSectionsSelectedCommand.Execute. I'd rather move the subscription than reset the counter after the close, because a reset would leave a handler live during an unrelated phase. The later assertions on `changes` need no edits. They should now pin down the number of EnabledSectionsText changes caused only by the sections interaction.